Two problems surface when the player leaves for the site. If the server reply to the payment request is not valid JSON, the coroutine throws and the payment flags stay set, so the game stays stuck mid-charge. Exiting also throws when no LockCheck instance exists. The cash-out path should reset the server value the same way the other exit path does.

When a response comes back, the payment coroutine calls Leguar.TotalJSON.JSON.ParseString on the trimmed text and reads resMsg straight away. Truncated, empty or HTML error bodies probably make ParseString throw. That kills the coroutine before paymentDone and cobrando are cleared, and the game is left believing a charge is still in progress. I'll wrap the parse in a try/catch. If resMsg ends up null, I reset both flags to false and yield break, so a bad reply counts as a failed attempt and is not acted on. The `an == 0` success handling below stays as it is.

In the exit-to-site handler, both branches read LockCheck.instance.sPgt without checking for null, which throws if that singleton was never created. A null instance will take the RetirarPagamento branch, the same as sPgt being false. The CashOut branch requires a non-null instance. That branch also skips server.resetValor(), which the other branch calls, so I'll add it there. Tests should cover a malformed response body, a null LockCheck.instance on exit, and resetValor being called on the cash-out path.